The daily dungeon test only checks that a quest starts from the daily map with a helper. It stops once the quest state is entered. It never confirms that the quest can be cleared, that the result screen appears, that the player returns to the dungeon tab, or that the daily quest's coin reward reaches the profile. The test should cover that whole round trip so a broken clear or reward path is caught.

Right now the test taps the daily button and waits for QuestIcon.3-1 on the Lobby_Dungeon map. It checks that the category label reads "Daily" and goes through team select with a helper. After tapping Btn_Start it waits for LLState_Quest and asserts that the quest telegram's mapid is 3. That only shows the quest launches. The server-side QuestEnd, the result screen and the return to the lobby all go unchecked, so the test verifies only the start its name describes. I'm renaming it to describe the full run.

I'll read ParameterUserProfile.OwnerProfile.money at the very start, before any taps. Next I'll wait until a QuestResult instance exists, allowing up to 3000 since the quest itself has to play out. After that I'll wait up to 900 for the LLState_Lobby_Dungeon addition state with the Lobby_Dungeon game object active. Checking only for the state object could pass too early, while the object is still hidden. Finally I'll assert that money went up by exactly 300. That figure is my assumption about the daily quest's coin reward, and I still need to confirm it against the server's QuestEnd handling.